The view models give throwaway names to loop and temporary variables, such as xv, tempItem, temp, prep, var and it, and add needless casts. This makes the code that loads approvers, variants and documents harder to read. The locals should be named for what they hold, with no change in behaviour.

In this view model a getter that searches StartSelectionList returns `(Item)null` in a conditional whose other branch is already `new Item(...)`. The cast adds nothing, because the compiler takes the conditional's type from the Item branch, so a bare null is enough. Further down, the loop over GetApprovingPersonList builds a Person into a local called xv, which says nothing about what it holds, so I am renaming it to person. Nothing else about these spots changes: the same entity is still returned, and each person is still added to entity.ApprovingPersonList in the same order.

This is one part of a naming cleanup across the other view models, where tempItem, temp, prep, var and it become names like element, dms and variant. The aim is consistency: the raw XElement is named element or row, and the built object is named for its domain type. In two of those files the comments mention the renamed local, so they have to be updated too. Since this is only renaming, no new test is needed. Existing tests, if there are any, should still show approvers, variants and DMS entries loading exactly as before.